Clicking a separator in the wheel-tune context menu crashes the app. The separators have no tag, but the handler casts the tag to an integer anyway. Rebinding the spectrum UDP listener also fails when no listener exists yet. Both cases should be harmless no-ops instead of exceptions.

The wheel-tune menu click handler returns early for "&cancel" and then casts e.ClickedItem.Tag straight to int. The existing comment already notes that separators added as "-" are not ToolStripMenuItems and have a null Tag. Unboxing null to int throws, so clicking a separator throws. The fix is to return unless the Tag is actually a boxed int, placed just before the cast. A null check alone would not cover a tag of some other type, so the type test is the better guard. The bounds checks against wheel_tune_list.Length stay as they are.

In the spec port rebind path, spec_subscriber.Close() runs inside a try, and the field can be null the first time through. The NullReferenceException would then skip creating the new UdpClient. Guarding the Close call lets the rebind go ahead. A test should click a separator without throwing, and rebind when no subscriber exists yet.